The trait power-up message hooks still name their second parameter `skill_name`, even though what they receive and format into the prompt is a trait name. This happens in the player and NPC trait reward classes and in the virtual base method. The name misleads anyone reading or overriding these hooks. The parameter should be named for what it actually carries, and the messages shown to players should not change.

Today `ShowMessage(string npc_name, string skill_name)` is declared as an empty virtual. It is overridden in the player and NPC trait power-up classes. Those overrides load a string table entry such as "Reward31502_PlayerTraitPowerUp" or "Reward31602_NpcTraitPowerUp", pass `skill_name` (and `npc_name` for NPCs) to `string.Format`, and hand the result to `Game.UI.AddMessage`. The value is a trait name, and the doc comment already talks about swapping traits. So `skill_name` is just a leftover label that invites confusion with the actual skill system.

I'll rename the parameter to `trait_name` everywhere the signature appears. That covers this file's base virtual and its two overrides, the sibling file with the switch-based overrides, and the nested virtual in the larger class. Each `string.Format` call site needs the new name too. Keeping the declarations consistent matters for readability, though C# would not reject mismatched names across overrides. Callers still need a look for named arguments like `skill_name:`, which would break. Behaviour is unchanged, so a test only needs to confirm the formatted prompt text stays identical for both the player and NPC cases.